The event handlers in the frmManageNavAdd form all take their sender argument under the one-letter name `c` instead of the conventional `sender`. This covers the search, highlight, theme, drag, font and formatting handlers, and it applies in both partial-class files. The name tells a reader nothing, and it hides the one place where the argument is actually used: the drag handlers cast it to a Control. I want every handler in the form to use the standard WinForms `(object sender, XxxEventArgs e)` signature. Behaviour must not change, so the form stays easier to read and closer to normal .NET style.

Almost every handler in frmManageNavAdd is declared as `void Name(object c, SomeEventArgs e)`. The event-args types vary: EventArgs, FormClosingEventArgs, SplitterEventArgs, MouseEventArgs, PaintEventArgs and LinkClickedEventArgs. In nearly all of these methods the first parameter is never read. HighlightNextMatch, ApplyPresetThemeOne through Eight, ChooseForeColor, ChooseBackColor2 and ToggleBoldSelection, for example, all work directly on ContentEditor, ConfigFile or panel fields. The name `c` therefore mostly goes unnoticed, and that also makes it easy to miss where it does matter.

It matters in two places. DragControlOnMouseMove and DragPanelOnMouseMove both run `Control ctrl = (Control)c;` when IsReadOnlyMode is set. They then move that control by the mouse delta from DragStartPoint. There the parameter really is "the control that raised the event", and `c` reads like a loop variable or a character. The fix is simply to call it what .NET calls it everywhere else: `sender`.

I am choosing a pure rename. I will not restructure or tidy the handlers while I am here. Parameter names are not part of how a delegate binds in C#. The designer and any `+=` subscriptions refer to the method names, which stay exactly as they are, so no wiring changes. Named arguments could in theory depend on the old name. Calling an event handler with `c:` would be strange, but I will still search the project for direct calls such as `SomeHandler(c: ...)` before I finish. It would also be tempting to reformat `InsertDateTime(object c,EventArgs e)`, which lacks a space after the comma. I will fix only that spacing as part of the same signature edit, since I am rewriting the line anyway, and leave the body alone.

This class is partial. Another file holds ToggleUnderline and ToggleStrikeout, which are declared `private` with the same `object c` convention. They need the same rename, or the form stays half-converted. Their bodies use ContentEditor and not the sender, so the change there is signature-only as well. I will grep the whole project for remaining `object c,` patterns on handlers of this form. There may be more in the designer-adjacent code that still needs a look.

The main trap is a body that still uses `c` after the parameter is renamed. The compiler would catch that as an undefined name, unless a field or local called `c` happened to exist in scope. In that case it would silently bind to the wrong thing. The two drag handlers are the only bodies that reference the parameter, and I update both casts to `(Control)sender`. I will check that nothing else named `c` is visible in the class so no other body quietly rebinds. Some parameter-less-looking stubs, such as OnSplitterMoved, OnEditorPaint and OnEditorGotFocus, have empty bodies and need only the signature change.

For verification, the build is the main guard, since a missed reference fails to compile. Behaviourally, I will check that dragging a control and dragging a panel in read-only mode still moves the element that was grabbed. The cast now reads `sender`, and this is the one path where the argument's value matters. A quick pass over the theme buttons, search, bold, italic, underline and strikeout will check that the handlers are still wired. No automated test should need changing, because no public surface or behaviour moves.